When a user draws a Flow connector between two activities in the modeler and double-clicks it, the transition editor shows empty From and To, and saving stores a transition with no endpoints. The editor should show the names of the activities glued at each end, and save them along with the entered value. Without that, drawn flows carry no usable transition.

Today FormTransition fills its labels only from the XMLTransition parsed out of the shape's Data1. The old doc comment expected the model build to set From and To from the glued shapes. A Flow freshly drawn in the drawing control has not gone through that build, so Data1 has no From or To and the form shows blanks. I could push the work back into the model build, but the user edits the flow before any build runs. So the form itself should fall back to the connector's Connects when both From and To are empty. The activity glued at visBegin becomes From and the one at visEnd becomes To, each name parsed from the target sheet's Data1 as an XMLActivity. Existing values in Data1 still win. A connector glued at only one end leaves the other side empty. Save probably already writes From, To and Value back into Data1, but I need to confirm that.

The test should open a page with activities A and B and a Flow glued from 1 to 2. It triggers axDrawingControl1_BeforeShapeTextEdit on the flow, checks that the labels read "From: A To: B", enters YES and saves. It then parses Data1 and asserts A, B and YES.